The stage tests only check that a round eventually hands over to the next screen. They never check which stage was actually built or what the stage-select screen does with a tap. A wrong stage layout, or a stray tap that leaves the selection screen, would go unnoticed. The tests should pin down both.

Right now the first test taps into a stage, drags a piece, and then waits up to 70 ticks until a new TTowerFightScreen replaces `first`. That proves the round ends and the game moves on. It says nothing about the stage content. I want to stop partway, once `first.GameStatus` reaches Fighting, and assert the exact `Stage.Data.Player1Data` sequence. That way a change to the level data or loader fails loudly. I split the original wait into 30 ticks for Fighting and 40 ticks for the screen swap, keeping the same total budget. Checking while the fight is running matters, because after the swap `first` is stale.

In the stage-select test I add a tap at (217, 125) before the usual tap at (90, 125). I assert with Assert.Same that the top screen is still the same `stages` instance. That point is probably a locked stage or an empty cell, and the test pins that tapping it does nothing. The sequence values must match the real stage data exactly.